The Windows 8 app enumeration misses running apps. If the first CoreWindow it finds is cloaked (for example, it sits on another virtual desktop), or a cloaked one appears partway through, every uncloaked window after it is dropped from the running-task list. Cloaked windows should be left out individually, and the search should continue until no more windows are found. Separately, reading a package's install path can fail or return a cut-off path because the buffer is too small for long paths. Both problems give an incomplete or wrong picture of the running apps.

Right now the enumeration starts with FindWindow for "Windows.UI.Core.CoreWindow" and only goes further if that handle is non-zero and not cloaked. Inside the do loop, the else branch breaks whenever the condition fails. The comments say the loop ends at the first cloaked window or when FindWindowEx returns zero. So a single cloaked window hides every window that comes after it in Z-order. I want to separate "no more windows", which should stop the search, from "this window is cloaked", which should only skip that one window. For the first handle, I'll gate on the handle being non-zero, still read its title and build the ApplicationData, but add it to enumeratedMetroApps and runningTasks only when IsCloaked is false. In the loop, the break becomes conditional on windowHandle being IntPtr.Zero, so a cloaked handle falls through without being added.

I could instead restructure the whole thing into a plain while loop over FindWindowEx. The narrower change keeps the existing shape and the Metro-entry defaults, meaning processId and type stay unset. One thing I still need to check: the FindWindowEx call at the top of the loop must advance from the current handle on every pass, including after a cloaked window, and the loop's own condition must not stop early. Otherwise skipping could loop forever or end too soon. I should confirm that before relying on the new break.

The package path problem is a units mismatch. GetPackagePath reports pathSize in characters, but Marshal.AllocHGlobal takes bytes. The buffer is currently pathSize plus 100 bytes, which is too small for the wide-character string once the path is long enough. I'll multiply by sizeof(char) and keep the 100-byte margin. Tests should cover a cloaked first window followed by uncloaked ones, a cloaked window in the middle, all windows cloaked, and no CoreWindow at all. They should also resolve a package whose install path is long enough that the old sizing would fall short.